Controller code needs two things it cannot get today: whether panel events arrive over RTSP, and which IO assignments an IO card profile holds. Profiles carry only a name and panel type, so assignment data cannot be stored or read.

Today the IO card profile model has only ProfileName and PanelType. Nothing records the IO assignments that belong to a profile. There is also no single place that says whether controller events come over RTSP. I can answer that by checking whether EventReceiverRtsp is installed, but I want it exposed as a property on the DNAFusion static class so callers do not repeat the check. I'm adding DNAFusion here as a partial class, next to the context, so other parts can probably extend it.

I'm giving the profile an Assignments array, and a GetAssignments helper that returns it. The helper returns a Task even though it does no async work. Callers probably already await data calls, and this leaves room to fetch the assignments from the database later. A profile whose Assignments was never set must yield an empty array, not null, and tests should pin that down. They should also check that a populated profile returns the same array. UsingRtsp should follow whether the RTSP parser is installed.